When an asset's async load is released and the same path is loaded again synchronously before that load finishes, the callbacks do not reliably get the asset. The running async load should finish and deliver the result to the new caller, instead of the request going wrong.

In the resource manager, a new Load for a path whose task is already running merges into that task. It adds the success and failure callbacks, lowers the priority to the minimum of the two, clears cancelFlag, and also overwrites task.useAsync with the new caller's flag. So when a released async load is revived by a sync Load, the task in flight suddenly counts as synchronous. It probably gets driven down a sync path it never started on, and the callbacks may never see the asset the running load produces. The simplest fix is to stop overwriting useAsync on an existing task. How a load runs is fixed when it starts. A later caller only adds callbacks, priority and un-cancellation.

I could instead make the sync request block on or restart the load, but reusing the running load is cheaper. It also matches what already happens to the callbacks. A test should release an async load at once, then issue a sync Load of the same path before it finishes. After a few frames the success callback must have fired with the bundle's text "MIDWAY", not the failure callback.